Replacing a construction template can lose it. If the replacement is refused, for example because it duplicates another template that is already there, the original template has still been removed. The user ends up with neither template. A failed replace should leave the template list exactly as it was.

Today TryConsTemplateReplace finds the first entry in model.ConsTemplates whose IdCons matches sourceIdCons and removes it. It then returns whatever TryConsTemplateAdd(target) returns. The removal has to come first, so that a target keeping the same IdCons is not rejected as a duplicate of the template it replaces. The cost is that when the add fails, the removal has already happened and nothing undoes it. I could check for duplicates before removing, but that would copy TryConsTemplateAdd's rules into this method, and those rules could drift apart over time. Undoing the removal on failure keeps one source of truth for those rules.

So I will hoist replacingTempate out of the if block and record its IndexOf before the removal. When the add fails, I put it back with Insert at that same index, so the order is also unchanged. A blank or unknown sourceIdCons removes nothing, so nothing is put back and the method still behaves as a plain add. Tests should cover three cases. First, replacing with a target that duplicates a third template returns false and leaves the list and its order as they were. Second, a target that keeps the same IdCons succeeds. Third, an unknown sourceIdCons adds the target or refuses it without touching the list.